The configuration round-trip test writes a set of values through one ConfigurationCore, reloads them in a fresh instance and checks that they survive. It leaves out the Flex device's paired Bluetooth addresses, so a regression in how that list is stored or read back could pass unnoticed. The test should cover the list too.

The test sets values on several sections of a ConfigurationCore: audiometry options, two audiometer serial numbers given one after the other, the Brinodor9 port and the primary otoscope camera. It then builds a new ConfigurationCore and checks that each value comes back. FlexConfiguration.PairedDeviceAddresses is a collection of ShortText, like the audiometer serial numbers, and it is never written or checked here. Whether a list of ShortText round-trips cleanly is exactly the kind of thing that breaks quietly.

I'll assign a one-element array holding a realistic MAC-style address before the reload. After the reload I'll compare the strings, projecting each address with ToString as the serial-number assertion already does, rather than relying on ShortText equality. One element is enough to show the list persists at all. I'm not sure how setting the property interacts with existing entries; the serial-number lines suggest assignment may append. So I'll compare the reloaded list against exactly one address, which also pins that nothing extra appears. No production code changes are needed unless this assertion fails.